The accounts form misbehaves under Mono. After the stored accounts are loaded into the grid, the grid and the underlying table fall out of step. The account-type combo and the grid are also bound through paths that do not hold up well there. Separately, the new transfers window needs a way to keep the stored account list in sync without wiping it or touching the per-tab accounts the way the existing save does. What is wanted is an accounts form that shows exactly the rows it holds on Mono, and that can add just the missing accounts to the stored list.

Today the form builds its Cuentas table in the designer with a unique constraint and a primary key on the Cuenta column, and that column does not allow nulls. bindingSourceCuentas points at dataSetTCuentas with DataMember "Cuentas". The grid is bound to that binding source inside InitializeComponent, so it is bound before any row exists. cmbTipoCta is bound to the data set with the member paths "TipoCtaCab.descripcion" and "TipoCtaCab.codigo". When rows are loaded, the code checks cuentaexiste() before adding each one, and a comment says this avoids a ConstraintException from the key.

The visible symptom under Mono is that the grid stops matching the table. Rows get added to the table while the bound grid holds only its new-row line. I think binding the grid to an empty table and then filling it is the trigger. Moving the DataSource assignment off the designer and onto the end of the loading routine, after the cmbTipoCta index toggling, means the grid first sees a table that already has its rows. I could have tried refreshing or resetting bindings after the load. Binding once, late, is simpler and does not depend on how Mono's grid reacts to reset events.

While I'm here I'm flattening the other bindings. The binding source gets the Cuentas table directly instead of the data set plus a member. The combo gets TipoCtaCab with plain "descripcion" and "codigo". Dotted member paths through a DataSet are exactly the kind of thing that is fragile on Mono, and nothing here needs the data set as the binding root. I'm also dropping the primary key, the unique constraint and AllowDBNull=false. Once they are gone, the grid's new-row line with an empty Cuenta can no longer throw on commit. Keeping out duplicates during load then rests entirely on cuentaexiste(), so I'm rewording that comment so it no longer promises an exception. The catch is that a user typing a duplicate into the grid is no longer stopped by the table. Whether validCuentas catches that still needs a look.

The form is being renamed to frmCuentas2, including the constructors and the typeof in the resource manager. The latter matters because ComponentResourceManager looks up resources by type. The .resx and every caller that constructs frmCuentas also need a look, and probably the new transfers window is what uses the renamed form.

The new save path reads Parametro.getCuentas() once. For each table row it builds an entry from column 0, a hyphen and column 1, and calls Parametro.addCuentas only when Array.IndexOf finds no match. Unlike Guardar, it does not clear the stored list first or touch per-tab accounts. One edge case: the stored array is not re-read inside the loop. If the table itself holds two identical rows, both would be added. That can now happen through grid edits, since the key is gone.

Tests should pin down several things. First, after loading N stored accounts, the grid shows N data rows plus the new-row line, and the binding source count equals the table row count. Second, loading the same account twice yields one row. Third, leaving the grid's new row empty raises no exception. Fourth, the combo still shows descriptions and returns codes after the index toggle. Finally, the new save adds only the missing "cuenta-tipo" entries and leaves existing ones and the per-tab accounts unchanged.